Creating a user no longer compiles or behaves correctly, because the create-user handler reads the user group from a nested user object on the view model, and that object no longer carries it. The permission checks on user group must keep working: supporters may not create group 1 users, and nobody may create group 4 users.

The handler for CreateUsersCommand starts with two guards. If the current user's group, from _currentUserContext.GetUserGroup(), is UserGroup.Supporter and the requested group id is 1, it throws BusinessLogicErrorException with NotAllowedToPerformThisOperation. It throws the same exception whenever the requested group id is 4. Both guards read the group through request.viewModel.User.UserGroupId. The view model now exposes UserGroupId directly rather than through User, so that access path is probably the cause of the breakage.

The fix is to point both guards at request.viewModel.UserGroupId and leave the conditions and exceptions as they are, so the rules stay unchanged. The rest of the handler, which maps and creates the user, probably also reads from the view model and still needs a look for the same stale path. Tests should confirm three cases: a supporter asking for group 1 is rejected, any caller asking for group 4 is rejected, and a valid group gets past both guards.